The option-select list control used across the device configuration views has an unclear name, IxdaRio, that says nothing about what it does. It should go by a descriptive name everywhere it is used, so the views and UI tests read clearly and stay consistent.

Right now the configuration views and the UI tests refer to the option list control as IxdaRio. LoggingModeConfigView builds two of them, the mode select and the statistics options, binds ItemSelectedProperty and OptionsProperty, and sets IsMandatoryProperty and IsMultipleSelectProperty through that type. The tests find the control either with FindByName or with OfType on Descendants, then drive it through Clicked and Options. Because the name is unclear, it makes no sense to readers of the tests. I am renaming the type to OptionSelectList rather than adding an alias or a wrapper subclass. A second name would leave both forms around.

This is a pure rename. The control's members, its bindable properties and the "customOptionSelectControl" element name stay as they are. Every typed reference has to move at once, or OfType and FindByName calls will fail to compile. That covers the field declarations, the constructors, the static property references and every test that casts to the type. The existing tests are the check: each one should still find the same control per view and execute options the same way.